The player class is hard to read and easy to misread. Loop variables called `_curPlayer` share their name with the field `this._curPlayer`. A local named `position` actually holds a normalised direction. Locals reuse method and field names such as `DropObject` and `_CollidingPlayer`. The reaper code uses `diff1`, `diff2` and `diff3`, and several region labels do not match what they contain. I want these names to say what the values are, with gameplay behaviour left exactly as it is. Kicks, grabs, throws, damage, pushback and reaper direction must all work as before.

Right now several loops in this class (`CheckGrabPlayer`, `KickPlayer`, `_castAttack`) iterate with a variable named `_curPlayer`. The class also has a field with that name. In `KickPlayer` this produces the line `_curPlayer == this._curPlayer`, and in `_castAttack` it produces `_attackPlayer(this._curPlayer, _curPlayer)`. Those lines are correct only if the reader keeps track of which `_curPlayer` is meant. I rename the loop variable to `otherPlayer` so the "us versus them" split shows in the name. Each of these methods also copies `Game.Instance.Players` into a local `PlayerList` first, and `KickPlayer` does the same with `PickupObjects`. That copy is only a reference assignment, so iterating the property directly probably changes nothing. I still want to confirm the property getter has no side effects before I drop the locals.

Other names hide what a value is. In `KickPlayer` and `_pushedBack`, `position` is the normalised vector from them to us and only its X is used, so it becomes `direction`. The comment that explains "negative X means the target is to our right" changes with it. `thrownSpeed` in the two `ThrowPlayer` overloads is only ever -1 or 1 and multiplies the velocities, so `throwDirection` describes it. `damageDone` in `TakeDamage` is the health before the hit, not the damage. The amount lost is what `_die` receives as `healthBeforeHit - _health`, and the existing comment's example says 3 health hit for 5 reports 3. Renaming it makes that subtraction read correctly.

Some locals shadow members. `DropObject` is declared as a local inside the method body, which shadows the `DropObject()` method the class calls elsewhere. I name them `pickup` and `weapon` after their types. The collision handler declares a local `_CollidingPlayer` and then assigns it to `this._CollidingPlayer`, so that local becomes `otherPlayer`. In `CopyTo`, the cast target `actor` sits next to the `_actor` field, so it becomes `copy`. `hold` becomes `heldPlayer`. In the reaper direction code, `Difference`, `diff1`, `diff2`, `diff3` and `totalDif` become `offsetFromSpawn`, `directDistance`, `spawnToEdge`, `deathToEdge` and `wrapDistance`. The existing comment already describes the calculation as direct distance against wrap-around distance. Both the Red and Blue branches get the same names so they still look identical.

Region labels get the same treatment. I remove the stray outer `#region U`/`#endregion` pair wrapping the using directives. "Respawn and DieState" only wraps `Respawn`. "Self-Exploding" starts with the shield toggle. "TwinBladeReaper States" opens with `AttackClashState`, so "Clash and Transform States" fits what the section opens with. I want to check the rest of that region before settling on the label.

I only want renames. Every comparison, sign test and constant stays as it is: the `< 0` and `> 0` checks on X, the `<=` range checks, the velocity multipliers, and the `<` comparisons in the reaper branches, whose operand order differs between the two sub-branches. I am not reworking any logic or merging the duplicated Red and Blue blocks. Those would be behaviour-affecting changes and belong in a separate piece of work. The same kind of renaming runs through other classes as well: the enemy, the flag goal, the game class and the splash screen. Those are independent and don't touch this class's API, because only locals and region labels change here.

There is little new to test, so the aim is to pin down the existing behaviour around the renamed spots. For a kick with the target to our right, `ThrowPlayer(false)` should be called. A bomb kick should be checked the same way. `TakeDamage` should report 3 to `_die` when 3 health takes 5 damage. The reaper example in the comment should hold: spawn 0, death 350, arena start -400, end 400 gives direction -1. The damage `ThrowPlayer` overload should still give VelocityY -15 for 3 damage. Beyond that, a clean build is the main check that no shadowed name now resolves to something different.